Pasting or importing rich/HTML text into the ink editor is fragile. A font tag with an empty `color`, or a `size` or `point-size` that isn't a number, makes the import fail with an exception instead of just skipping the bad attribute. Styled sizes given in `pt` come out at the wrong scale. The editor also leaks GDI objects, the temporary rich-text control and a `Graphics`, each time text is loaded or a text element is created. Import should tolerate malformed attributes, scale `pt` sizes correctly, and release these resources promptly.

The HTML-ish import walks font tags and applies attributes. For `color` it checks only that the attribute exists, then reads `colorStr[0]` to test for '#'. An empty value therefore throws an index exception. For sizes, `point-size` goes straight into `float.Parse`, and `size` goes into `int.Parse`, in three branches: relative '-', relative '+', and absolute 1–7. Any non-numeric value throws a `FormatException` out of the whole import. Real-world clipboard HTML is messy enough that one bad tag should not cost the user the entire paste.

For color, the fix is just a length check alongside the null check, so an empty value falls through as if the attribute were absent. For size, I'll wrap both the `point-size` and `size` handling in one try block that catches `FormatException` and ignores it. I could validate each string first, or switch to `TryParse` per call. But there are four parse calls with sign-prefix logic around them, and one catch keeps the existing structure intact. One edge case matters: if `point-size` parses and `size` then fails, `size` keeps the `point-size` value. That is reasonable, since it is what the "intentional overriding" order would give anyway. The existing clamps of 8 and 72 on the relative forms stay as they are.

In the style-parsing branch for the "pt" unit, the code strips the suffix, parses the number, and then divides by 12. Judging by the neighbouring unit cases, the value there needs to be scaled up by 12, not down, so the division is inverted and `pt` sizes come out tiny. I'll change it to multiply. I should reread the surrounding "px"/"in" cases and whatever later consumes `size` to confirm the factor's direction.

For resources, the text-loading routine builds a `richText` control to parse content and never disposes it. I'll dispose it once `SuspendFormatter` is cleared and the content has been copied out, because nothing after that point appears to use it. The element-creation routine calls `fScribble.CreateGraphics()` only to construct `PixelMapX` and `PixelMapY`, and then drops the `Graphics`. Disposing it right after those constructors is correct only if the mappers capture what they need, probably the DPI, at construction and keep no reference for later use. I need to check both classes before relying on that. If they do hold on to it, the disposal has to move to the end of the method.

Tests should cover a `<font color="">` tag, a `<font size="abc">` tag, and a `point-size="x"`, each importing without an exception while the surrounding text still comes through. A valid `size="+2"` should still produce the clamped result, and a "12pt" style should now yield the correctly scaled size rather than the divided one. Repeatedly creating text elements and loading text should no longer grow the process's GDI object count.